Every test has to remember to run one frame on a freshly built Host before the scene is usable, because awakes and starts have not run yet. Forgetting it gives confusing failures. A newly built Host should already be started and ready to use.

Right now the Host constructor builds the manager objects, adds Game and sets m_fDesignedWidth and m_fDesignedHeight, then returns. Every test follows it with either new Host().Frame() or host.Frame() straight away, so the singletons and scripts get initialised by that first frame. That first frame is really part of setup, not of what the test checks. I'll call Frame() at the end of the constructor and update the header comment to say the host starts the scene with a first frame. I prefer that to a static factory or an explicit Start method, because the duplicated call sits in every test and a factory would only move it.

Then every test drops its leading Frame call: the helpers, game rules, services and drawing tests. Later Frame calls stay, since they advance time on purpose, for example the one after building a quad in the drawing tests. I need to check that no test depends on doing something between construction and the first frame. The tests pin this down: they should still pass with one frame already run.